In Melee training, the apple waves never play out. At rank 0 the apples are thrown in from outside the camera's view, and they are put to sleep in their first frame before they ever reach the hero. So a new player cannot parry them and cannot earn stats that way. The parry-wave test even carries a note saying the apple waves cannot be reached. Apples should fly into view, reach the hero, and be parried with the attack key of the side they come from, and a full bar should give stats. A test should prove this.

Today the camera's Include check returns true only when a transform's screen point lies inside the pixel rectangle grown by the margin. The note in the existing Melee parry test explains the consequence. The apples are fired from 16 units off the hero, which is outside the view, so Projectile.Update sleeps them on their first frame. Nothing in the apple waves ever arrives. That is why the only Melee test starts the hero at rank 3 and exercises the trainer's blows alone.

I could spawn the apples inside the view or widen the margin for this one caller. Either would change how the waves look or rest on a guessed distance. The actual rule "off screen means dead" is wrong for anything that is entering the view. So I am making Include remember, per transform, where it stood and in which frame it was last asked. It counts as in view when it is inside the rectangle. It also counts when it is outside but nearer to the rectangle than its last position from the previous frame, and when it is asked about for the first time. A transform that was not asked about last frame but has since moved also counts, which covers a pooled object put back into play. Something leaving the view or standing outside it still does not count. I keep the memory in a ConditionalWeakTable so that destroyed transforms do not pile up. The distance outside the rectangle becomes a small helper that returns 0 inside it.

The cases I care about are these. A first call on an outside point returns true, so a fresh projectile gets at least one frame to show it is approaching. A skipped frame with no movement counts as standing still outside. Equal distance counts as not approaching, because the comparison is strict.

On the test side, the scene setup needs a few changes. The projectile prefab now gets a SpriteFlasher. An apple that is actually hit probably flashes, and without the component that path would fail. I am replacing the file's own list of five disciplines with SkillData.Categories so the lobby cards follow the game's list. I am making Begin internal so other test classes can reuse it.

Playing Melee becomes a shared Parry helper that runs for a bounded number of frames or until a condition holds. On each frame it forces an attacking trainer's "actionHit" event late in the animation. It presses the key for a blockable blow: Left for Back, Right for Front, Up otherwise. If there is no such blow, it looks for an enabled apple within 3 units of the hero's centre. An apple at angle 0 flies right and so comes from the back, which means Left. An apple at 180 comes from the front, which means Right. Anything else means Up. With neither, it just advances a frame. The rank-3 parry test reduces to running Parry until TrainerParryChain reaches 3 and asserting that value. I also drop the stale note about the apple waves from its summary.

The new test buys the Melee card at rank 0 and begins. It parries for up to 60 × 60 frames until StatsGained is positive. It then asserts both that stats were gained and that TotalApple is above zero, so it shows that apples really arrived and were hit, not merely that the run ended.